The frequency-cap check in the ad network base class keeps its hourly and daily play counts in variables named `a` and `b`. That makes the limit comparison hard to read and easy to get wrong. The counters should have descriptive names, and the behaviour must stay exactly the same.

The method sorts `history` and walks it from newest to oldest. For each entry it measures the interval from `DateTime.UtcNow`. It increments `a` when `TotalHours <= 1` and `b` when `TotalDays <= 1`. It returns true only if `a < maxHour` (or `maxHour == 0`) and `b < maxDay` (or `maxDay == 0`), because a limit of 0 means unlimited. Nothing is wrong with the logic. The trouble is that the return line pairs `a` with `maxHour` and `b` with `maxDay`, and a reader has to trace back to the loop to confirm that pairing. I'll rename them `playsInHour` and `playsInDay` so each counter obviously matches its limit.

I'm keeping the `<=` bounds, the zero-means-unlimited rule and the sort exactly as they are. This is purely a rename. Other classes get the same treatment alongside this, such as `_1`/`_2` in the sorter and `ss`/`di` in the ad system, and those are also rename-only. Existing tests of the cap should pass unchanged. It is still worth pinning down the boundaries: a play exactly one hour old counts toward the hourly limit, and a `maxHour` of 0 never blocks.